SdFileRecord now keeps DocumentKind and State as plain numbers, but the application-layer upload-task test still passes the record's kind straight into an SmfFileInfo. The test project should build again, and the test should keep describing the same file as the record.

In this test, record2 comes from DriveFixture.Record, and an SmfFileInfo is built from its DocumentDate and DocumentKind so the second upload action points at the same document. SdFileRecord.DocumentKind is becoming a short and State an int. SmfFileInfo.DocumentKind probably stays the Sage.PL.SDrive.Defs.DocumentKind enum, since the drive test that calls GetFile now casts the record's kind back to it. C# has no implicit conversion from short to an enum, so this assignment stops compiling.

I could change SmfFileInfo to a short too, but that would ripple through the drive API, and the other call sites already settle on casting. So I add an explicit cast at this one spot. This file names SmfFileInfo by its full namespace, so I spell out the enum's namespace the same way rather than adding a using. The cast does not check its value, but the fixture stores (short)DocumentKind.PurchaseInvoice, so the value maps back exactly. The existing task-registration test should still pass with both uploads resolving to the same file info as before.